When a player signs in as an Obbelor user, the two extra buttons in the common scene ("btn_jifeng" and "btn_huodong") should appear and respond to clicks. The setup code probably fails to find them, so those users likely never see the buttons and the scene setup may break.

When BattleStatus.isObbelorUser is set, StateCommon looks up "btn_jifeng" and "btn_huodong" under mUIRoot with GenericHelper.FindChildByName, calls SetActive(true) on each, and attaches the click handlers ToBtnHuodong and OnBtnGetGiftReward. The SetActive(true) call suggests both buttons start hidden in the UI. If the two-argument lookup skips inactive objects, it probably returns null, and the next SetActive call throws. This path probably went untested because it runs only when a partner launcher marks the user as Obbelor. I still need to confirm what FindChildByName's optional third parameter does. I expect that passing true makes it also search inactive children.

Another option is to leave the buttons active in the UI and hide them for everyone else. That would change the scene setup and the path for ordinary users, so I prefer passing the flag at these two call sites. Other code has to change too. A test should start a player whose settings carry the launcher message for an Obbelor user and reach the common state. It should then check that both buttons are active and wired to their handlers. A run without that setting should leave both buttons hidden.